The stock and event views have no data behind them. Asking for one goods' position on a date returns an empty result, and nothing gives the transactions of raw material or of finished goods for a single day. So the balloons and bars cannot show a goods' standing or what happened on that day. Both answers are wanted from the database.

Right now RawMaterialSingleCurrent(goods_ID, date) ignores its arguments and returns an empty DataSet. Any caller that expects a row gets nothing. The neighbouring queries already go through this.Fill, either as a stored procedure or as text with OleDbParameters, so I follow that pattern. For the single-goods position I call the RawMaterialSingleCurrent stored procedure with a start date, the given date as end, and the goods ID. A position is cumulative, so the start has to be the earliest possible day. I make that a public constant, "1900-01-01", rather than a literal buried in the call, so other callers can use the same origin. The procedure probably needs to return one row with zeros when nothing is recorded, and a test should pin that down.

For the day's transactions I add a text query on vAllEventList. It filters on date(Date_Time) equal to the day and on Is_Raw_Material, and orders by Date_Time and then Transaction_ID, so rows that share a time still come out in a stable order. Rows whose time falls anywhere within the day should still match the date. The stored procedure itself still needs a look to confirm it exists with those parameter names.